When "Spremi promjene kao novi projekt..." is pointed at a place where the copy cannot be written, the save fails badly: the error escapes, and the working file can still be deleted. The user should get the ordinary "not saved" message and keep working in the open project.

Right now saveProjectAs calls File.Copy with nothing around it. An unwritable target makes it throw, and the exception leaves the save-as flow. The caller also deletes the old working file in every case, even after a failed save. So a bad target can cost the user the project they were editing. The cancel path already handles this well: it returns the working copy's FileInfo, and the caller probably treats that as "not saved". I will catch the copy failure inside saveProjectAs and fall through to that same return. This reuses the existing path instead of adding a separate error path in the caller. The caller's delete needs gating on UspjesnoSpremiKaoProjekt, so the working file is removed only after a successful save.

The test saves to /proc/kuca.kip, a place where the copy cannot be written, and confirms the OK dialog. It should pin down three things. The last dialog contains "nije spremljen". ManageDB.DataBasePath still equals the old path. The old file still exists. After that, the existing successful save into the projects folder must still work.